A package document that has no definitions, such as VL.CoreLib.vl, produces no build request when nothing in it changed. Its witness class is then never emitted, yet the assembly still names it. Such documents need to still emit their witness class so the assembly references stay valid.

Today the loop over `buildRequests.Buffer(100)` splits changed definitions into chunks of at most 100. Each chunk becomes its own request. When the list is empty, Buffer yields nothing, so the document gets no request at all, even if its adaptive pairs or node lookup differ. That breaks down because the assembly names a witness class for every document. A document with no definitions therefore ends up referring to a class that is never emitted.

The fix is to yield one empty request when `buildRequests.Count == 0` and `emitWitness` is set. I gate it on `emitWitness` so that documents not needing a witness keep today's behaviour of yielding nothing. I could instead skip naming the witness for empty documents, but that would spread the special case to wherever the assembly names witnesses. With the change, the single empty batch gets index 0 and counts as the first batch, which is what witness emission probably keys on. That needs a look. A test should check that a definition-less package document like VL.CoreLib.vl compiles and that its witness class exists in the emitted assembly.